When saving settings or a level from the editor onto a file that already exists, typing the name without its extension skips the overwrite question and replaces the file silently. If the question does appear and is cancelled or closed, the editor stops responding to input, and a later save reuses the old name. Saving should always ask first, and cancel should leave the file untouched and the editor usable.

Right now the save handler checks System.IO.File.Exists on mTargetFilename as the user typed it. The ".xml" or ".level" extension, chosen by mSaveType, is only appended later, when the save actually runs. So "first" passes the existence check even though "first.xml" exists, and it gets overwritten without a prompt. The fix is to append the extension as soon as mTargetFilename is taken from m.Filename, before the existence test. The later save then gets the full name, and its own extension appending can go.

The second problem is in HandleInput. It returns false whenever mConfirmWindow is non-null. CANCEL or the close box removes the window from the Manager, but nothing clears the field, so the editor ignores input forever. Rather than hooking every way the window can close, I'll check Manager.ContainsWindow(mConfirmWindow.Name). If the window is gone, I null both mConfirmWindow and mTargetFilename, so the next save asks about its own name and not the stale one. A test should save to an existing name typed without ".xml", cancel and confirm the file is untouched, then save again to a second existing name, answer OK, and check that only the second file is overwritten.